The hot-reserve side is spelled differently across the code: `Master`/`Backup` in some places, `MasterKP`/`ReserveKP`/`ReserveController`/`NoReserveMP`/`None` in others. In the module-input controller view model this makes it hard to tell whether the preparing dialog, the preparer and the command manager all mean the same controller. Every caller should use one consistent pair of names for the main and reserve sides, so their meaning is unambiguous.

In this view model the side is chosen twice: once when preparing the controller and once when sending the current-data command. Both times `IsSelectedReserveController` on `ControllersListViewModel` picks `KP_HotReserveType.Backup` or `KP_HotReserveType.Master`. When preparing, the connection string is built from `hotReserveType == KP_HotReserveType.Backup`. The IU input view model already uses `Reserve`, but pairs it with `Master`. Other services compare against `ReserveKP`, `MasterKP` or `NoReserveMP`. That spread is the problem. A comparison against one alias while another alias is set elsewhere can quietly take the wrong branch, and then the dialog names a different side from the one being prepared.

I am settling on `MainController` and `Reserve` everywhere, because those are the names the controller utils and the IU input already half use. I am not adding yet another alias. The enum itself probably needs reducing to these members so stale names fail to compile instead of lingering. In this file, the connection-string check must switch to `Reserve` together with the selection, or it would never match. Tests should confirm two things. A selected reserve controller should yield `Reserve`, the backup connection string, and the same value passed to `SetHotReserveType`. A non-reserve selection should yield `MainController` in all three places.